The data context class in the data layer is still called OBVATOEntities. Every consumer spells out that name: the hotel room-contract helpers, visa, meet-and-greet, CMS, admin and hotel controllers, and the config lookups. The context and its connection string are to be known as STPEntities, and the old name no longer fits. All call sites should be renamed together so the solution builds against the renamed context. Queries, saves and deletes must behave exactly as they do today. Only the type name changes, and nothing is reworked along the way.

In this class, each data helper opens a short-lived OBVATOEntities context inside a using block and does its work there. FetchByID returns FirstOrDefault on Hotel_RoomContract, and the rooms-by-hotel lookup calls ToList. UpdateHotelContract attaches the contract and marks it fully modified. The delete path first calls FetchByID, then attaches the entity in a second context and removes it. The insert fills CreatedBy and CreatedOn before calling Add and SaveChanges. The paged grid method and the status toggle also open their own contexts. OBVATOEntities is a partial class over RENLERIXContext, declared across several files in MELTAFEN.Data. Renaming the class there means every `new OBVATOEntities()` in this file stops compiling until it is updated.

I'm doing a plain rename to STPEntities. I considered a subclass or alias named OBVATOEntities so the old call sites keep compiling, but that leaves two names for one context, and the point is to drop the old name. So this file only swaps the constructor at each using site. The try/catch shapes, the attach-then-modify update, and the fetch-then-attach delete all stay as they are. Each partial declaration has to be renamed too. If one is missed, it becomes a separate class with the old name, and the methods it holds vanish from STPEntities.

Elsewhere, some call sites use the fully qualified MELTAFEN.Data name, and one local variable is still called _OBVATOEntities. That variable is harmless, but I'll leave it unless I tidy up deliberately. The connection string entry in the JSON settings, which may be encrypted, probably needs to be keyed by the new name. I still need to check how the context resolves its connection string, because if it looks up the name, existing settings files would need migrating. A test should confirm the solution builds, then insert, fetch, update and delete a room contract and check the round-trip returns the same values as before.